The spatial geometry types, including Polygon, are still marked [Serializable], and the logic that lifts a 2D line's vertices into 3D is written twice, in Polygon and in MultiPolygon. The marking and the duplicate should go, leaving one shared projection with unchanged vertex output.

Polygon has its own private static LineVertices3D. It walks a LineString's LineVertices and yields each one projected with Project3D. MultiPolygon has a private EnumerateVertices3D that does the same thing. I want one copy. MultiPolygon's helper becomes internal so it can be reused, and Polygon's private one goes. Polygon's ring enumeration still calls LineVertices3D on the exterior and interior rings. That name has to resolve to the shared implementation, probably through another partial or a thin forwarder. I still need to check this so the call doesn't end up unresolved or point at something with different behaviour.

I'm also dropping [Serializable] from Polygon, in line with the other geometry classes. I need to look for anything that serializes these types or checks them for serializability. Tests should pin down that GetVertices3D for a polygon yields the exterior ring first and then each interior ring in order. Each 2D vertex should come out once, projected the same way, and a polygon with no interior rings should yield only the exterior sequence.